The static user-session class exposes two members, a logged-in flag and a property returning the current user's record, that duplicate other ways of reaching the same state. We want a smaller, less ambiguous API surface, so callers use one consistent path to the current user's data.

Right now the static class offers `IsLoggedIn`, which just checks `currentUser != null`, and `CurrentUserData`, which only returns `Data`. Both are thin aliases. `CurrentUserData` in particular duplicates `Data` exactly, and the many getters and setters such as `GetJsonArray` and `SetJsonArray` already delegate to `Data`. Keeping two names for the same record invites inconsistent usage. `IsLoggedIn` probably adds little beyond what callers can already tell from the other accessors, though I still need to confirm what they rely on. I'll delete both members rather than mark them obsolete, since this is an internal API and I'd rather not carry aliases.

Other files change alongside this, and every caller of `IsLoggedIn` and `CurrentUserData` has to move. `CurrentUserData` maps straight to `Data`. Each `IsLoggedIn` check needs a look to decide its replacement. `UserName` and `LoggingName` stay and still fall back to an empty string when no one is logged in. I'll rely on a full build to catch leftover references. A test should confirm that behaviour with no user and with a logged-in user is unchanged.